The export method compares `exportType` against `eExportType.eExportConvert` in three separate places. How outputs are named differs between converting and connecting, and that difference is nowhere explained. This makes the logic harder to read and easy to break if one check is edited and another is missed. The code should read clearly, with behaviour unchanged.

The method first checks that the output folder exists. It then gathers `movies` from `GetUsableMoviePaths()` and builds `outputs`. In convert mode it makes one "_convert.mp4" per movie. Otherwise it takes only the first movie and names the output with "_join" plus that movie's extension. Any output that matches a source path, ignoring case, throws an IOException. The same `exportType == eExportType.eExportConvert` test appears in the list selection, in the suffix choice, and in the branch that loops over movies. Repeating it invites drift between those places.

I'll compute the comparison once into a local boolean and use it in all three places. I'll also add a short comment saying why connect produces a single output named after the first movie, because the `Take(1)` is otherwise puzzling. A larger restructuring, such as splitting into separate convert and connect methods, isn't needed for a readability fix. Behaviour must stay identical, so existing tests of output naming and of the output-equals-source error should still pass without edits.